The UI code uses several inconsistent names for the same load states. Depending on the window, a finished load is Loaded or LoadingSuccess, a failure is LoadFailed, LoadError or LoadingFailed, and the not-started and in-progress states have their own variants. The windows should all use one consistent set of states: NotInitialized, Loading, Normal, Error and Saving. Fixing this keeps the overlay and button logic readable and makes the windows agree with each other. Behaviour should not change. This dialog currently treats Loaded as the only state where the overlay is hidden and the accept buttons work.

Today the LoadState setter in this dialog does two things. It shows loadStateChrome in every state except NGObject.LoadStates.Loaded, and it enables stackPanelAccept only in that state. The password save path, OnSavePasswordSuccess and OnSaveError all set LoadState to Loaded, and so do both UserController load handlers. Other windows spell the same idea differently. The accounts list uses LoadingActive, LoadingSuccess and LoadingFailed. The tab and FAQ editors use LoadFailed and LoadError. That drift is what I want to remove.

The plan is to standardise on Normal as the idle, ready state. Every use of Loaded in this dialog becomes Normal, and the comments that name the state are updated to match. I could keep Loaded as an alias, but then the inconsistency would stay. The other windows are renamed alongside: Initial becomes NotInitialized, LoadingActive becomes Loading, and each failure variant becomes Error. Both error handlers here also set Normal, not Error, so the buttons become usable again. I keep that as it is, since this is a rename and not a behaviour change.

Some other changes are probably still needed. The enum definition in NGObject, the chrome control's handling of each state, and any remaining callers all need a look. A realm membership list also changes a QueueLoadAll call, and the realm selector moves to the View and Modify grant actions, so those signatures probably change too. A test should check that the overlay is collapsed and stackPanelAccept is enabled only in Normal, and that both the save-error path and the load-error path leave the dialog in Normal.